The string-manager field that dialogs use for localized text is called `dq`. That name says nothing about what it holds, and it hides where captions and messages come from. It should have a descriptive name that follows the `m` member convention, used the same way in every dialog, so the code is easier to read and maintain.

Right now `SearchForCompDlg` sets up `dq = new StringManager()` in the constructor that has no MDI parent. It then reads the "Finish" label through `dq.FindStringByKey`. Other dialogs use the same `dq` member for captions, status-bar text, tree labels and message boxes. They do this through `FindStringByKey` and through typed groups such as `genRL`, `sel` and `msgs`. One dialog also passes it on to `MachineListDlg`. The meaning of the name is unclear. The other fields sit beside it as `mIsCalledFromNemetschek`, `mListPosNumbersNEM` and `mSounder`, so `mStrMan` fits in.

I could keep `dq` and add an alias property, but two names for the same object would be worse than one. This is a pure rename. The declaration is probably on the shared base form, and every user has to move at the same time or the build fails. That includes files I am not touching here, so I'll search the whole solution for any remaining `dq.` uses. No behavior should change. A build plus a quick check that the "Finish" button text and other localized labels still show is enough.